In the antispam container, the field that holds the singleton factory for `PersistedBasesStatusUpdater<IAntispamUpdateStatusSubset>` is named `_antispamUpdaterConfigurationContainer`. The object it produces is not a configuration container but a persisted bases status updater. The name misleads anyone reading how the updater, its controller parameters and the transactional update controller parameters are wired together. The field should be named after what it actually produces. Behaviour must stay exactly the same, and the naming should match the equivalent wiring on the antivirus side.

Right now the antispam container registers a singleton that builds a `PersistedBasesStatusUpdater<IAntispamUpdateStatusSubset>`. It stores the resulting `Func` in a readonly field called `_antispamUpdaterConfigurationContainer`. Two places call that factory: the argument list where `"AntispamUpdater"` is passed together with the config manager and licensing status provider, and the `TransactionalAntispamAndAntiphishingUpdateControllerParameters` construction. The declared type of the field already says what it is. Only the name implies a configuration container, which this object is not.

The fix is a pure rename to `_antispamPersistedBasesStatusUpdater`, so the name matches the type. I am applying it to the declaration, the assignment from `RegisterSingleton` and both call sites. The antivirus container has the same misnaming on a local variable, `antivirusUpdaterConfigurationContainer`. I am renaming that one to `antivirusPersistedBasesStatusUpdater` in the same pass so the two containers read alike.

I am not extracting an interface-typed field for the antispam side. The antivirus side registers it as `IPersistedBasesStatusUpdater`, but changing the antispam field's type could affect what the consumers accept. That is outside a naming cleanup. Because the field is private, the rename cannot leak outside the class. I still need to grep for any other reference to the old name in this class, such as a property exposing it or usage further down, so that nothing is left behind and the build stays clean. No new tests are needed. The existing container resolution tests should still pass.